The shop test for creating a wholesale-discount ("批发九五折") promotion finds the new activity's ID by scraping the admin edit list for a link followed by the activity name. That breaks if the list markup, ordering or paging changes. The test should take the ID from the add request's own reply, and confirm that the reply reports success.

Right now the test posts the type-05 activity form and asserts that the reply is exactly "ok". It then loads promotion_activity_editlist.aspx through Callback and runs a regex of the form activityID=(\d+)"> followed by the name to get the ID. This ties the test to the list's HTML shape. It also assumes the new row is on the page that comes back. If the regex misses, the ID is an empty string and the later failure on activity_view.aspx is confusing. The add reply itself should carry the new ID as "ok|" plus the ID. I still need to check that promotion_activity_edit_05.aspx really answers that way for act=add, because an exact "ok" assertion cannot pass against such a reply.

I'll keep the reply in a local variable and assert StartsWith "ok|". That still fails clearly when the add is rejected. Then I take the substring after the three-character prefix as the ID. The rest of the test stays the same: activity_view.aspx with that ID must contain the name and "批发打折", so a wrong or empty ID still fails there. The list lookup is no longer needed, so it goes.